This class's two mouse handlers still use descriptive names, HandleMouseDown and HandleMouseUp. The rest of the codebase, including a sibling class whose timer, error-list and color fields are being renamed, is moving to a single naming scheme. Bring the handlers in line with it, keep the comment that mentions the press handler accurate, and drop the namespace import that the file no longer needs. Mouse press and release behaviour must not change.

The class has two private handlers marked NoInlining. HandleMouseDown takes only the Eto MouseEventArgs and sets the flag FKPDJHIOKALKBHLFLJBMENEAOKGJENENNEFL to true. HandleMouseUp takes sender and args. Inside a try block it stores positions only while that flag is false. A comment inside HandleMouseUp names HandleMouseDown to explain why a release right after a press stores nothing. I'm renaming them to BKNEKFFPLDMHGOBFNFBAEMJKBDHOGOPHEKNC and NLBPKNGPIPGHJNGJCAKAFDHOFOOBELAHIPFI, the same style the other class uses for its renamed fields. I'm keeping the signatures, attributes and bodies exactly as they are, so the flag logic stays the same.

Since both methods are private, every reference to them is in this class. That is probably the event subscriptions, and since the press handler has no sender parameter, it is likely wired through a lambda or wrapper. I still need to find those call sites and update them, or the build breaks. I'm also updating the comment so it names the renamed press handler and doesn't point at a method that no longer exists. The import of LEEPPDFODNKNONMADODMKCGHFMBIMFFFKIPM looks unused here. I'll confirm nothing in the file resolves a type through it before dropping it, and the compiler will report anything I miss. For testing, the build has to succeed. The existing behaviour should also stay pinned: after a press followed by a release in this class, nothing is stored, and when the flag is false, the release handler still stores positions.